The COM registration code in ComRegistrar.Register uses generic local names like registryKey and registryKey2. This makes it hard to tell which registry key each one refers to. The method should read clearly, with each key named for its role, and behave exactly as it does now.

Register opens the class key under HKEY_CLASSES_ROOT for the type's GUID, formatted through StringTable, with write access. It deletes one subkey tree from it without throwing if that tree is missing. It then creates a second subkey and sets its default value to the executing assembly's location. The names registryKey and registryKey2 say nothing about this. The second key holds the server executable path, so I'll call the outer one classKey and the inner one localServerKey. The StringTable ids stay as they are, because I'm not touching what they resolve to.

This is a pure rename of locals, in line with the same cleanup across the server code: dropping redundant temporaries and renaming flag or value variables. There is no behavioral change. The using scopes, the arguments, the false flag on DeleteSubKeyTree and the RegistryValueKind.String value all stay the same. The only test needed is that registration still writes the same default value under the same key.